The orphan cleanup scripts refer to SQL dialects as SqlDialectEnum.PostgreSQL and SqlDialectEnum.MsSql. Those member names are being changed to PostgreSql and MSSql. Until every orphan script is updated to the new names, the project will not build. Behaviour must stay the same: for each dialect, every script keeps producing exactly the same orphan-selection SQL as it does today.

OrphanGdsRebookingFact, like the other orphan scripts derived from OrphanDeleteScriptBase, switches on sqlDialect to choose a query. The PostgreSQL branch returns a lower-case query ending in "limit {Limit}". The MsSql branch uses "select top {Limit}". The default branch has no row limit. The enum members are taking the spellings PostgreSql and MSSql, so each switch arm that names the old members will no longer compile. The fix is a pure rename: the query strings and the default arm stay exactly as they are.

I'm not adding aliases to the enum for the old names. That would leave two spellings in circulation and hide any place that was missed. Letting the compiler flag every reference is cleaner. The same edit is needed in OrphanGdsPassenger, OrphanGdsCarSegment, OrphanGdsHotelSegment, OrphanGdsOptionalService, the other segment scripts, and probably anywhere else the enum is used, such as configuration parsing. That parsing needs a look: if the dialect is read from a string by name, existing config values could stop matching. A test should check that for each dialect every script returns the same SQL text as before.